In the pay task, the payment method is copied into a separate local called `pay_method` right after the switch that sets `type`. The copy adds nothing and makes the code harder to follow. The value recorded in `keMap` and in the recharge detail should come directly from `type`.

Right after the switch, the code copies `type` into a local `pay_method`. It then uses that local in two places: the `keMap.Put("pay_method", ...)` call and the `Pay` entry built for `walletRechargeResult.result.order_detail.paydetail`. The local has the same name as the `Pay.pay_method` property it feeds. That makes the object initializer read `pay_method = pay_method`, and it suggests a transformation happens when none does. Using `type` directly in both places makes it clear that the map entry and the pay detail carry the same value. A bigger rename of `type` would touch more of the method than this cleanup needs.

Behaviour stays the same only if `type` is not reassigned between the assignment and its later use in the pay detail. I still need to check the code between the shop-server recording and the `order_detail` null check for that. A test should confirm two things for a successful recharge: the `pay_method` in `keMap` and in `paydetail` both equal the selected payment type, and `recharge_price` is still taken from `keMap`'s `price`.